The generic accessor classes in App.Controls name their type parameter T0, even though each has only one. This affects ProjectionAccessor, DelegateAccessor, PropertyAccessor and BitFieldAccessor, and also ValueFilter and the BindPointer extensions. The name hints at a second parameter that does not exist and makes signatures harder to read. These classes should use the conventional single-parameter name. Behaviour, constraints and public usage must stay the same, so callers are unaffected.

ProjectionAccessor<T0> holds an IResolver<T0> source plus two Func<T0, T0> delegates, projection and inverse. Resolve reads the source value and applies the projection when there is one. TryResolve's comment says the write goes through the inverse so a written value reads back as written. Nothing in the class needs a numbered parameter, so T0 is only noise. The other accessors carry the same name. So do ValueFilter and the two BindPointer overloads, which keep their struct constraint, and BitFieldAccessor keeps struct, IConvertible. I am renaming T0 to T everywhere it appears. That covers the class declaration, fields, the Inverse property, the constructor, GetSource, GetProjection, and the Resolve/TryResolve overrides. Local variables such as the value in Resolve change too.

A type parameter name is not part of the binary or source contract for callers. Generic arguments are given by position, and BindPointer's type is inferred. So no call sites should need edits. I still want to check for any named use like nameof or doc comments that cite T0, and for reflection that inspects generic parameter names, which would probably be rare. No logic changes. The projection-null fallback, the inverse pairing and the setter semantics all stay as they are. An existing round-trip test is enough: write a value through ProjectionAccessor and read back the same value. It only needs to pass unchanged after a clean build.